The SNMP collector has three problems. The SNMP routines open a UDP target for each walk or Set and never release it, so a long collection run leaves sockets behind, including after timeouts and errors. When a printer's alert table starts past column 2, the row count is still computed as if there were eight columns, so rows are dropped or built from the wrong entries. The SNMPv3 get ignores the address it is given and always queries one fixed host. Each routine should release its socket on every path, split short tables into the correct rows, and query the requested device.

There are three walk/set routines in this class: the GetNext walk under config.oidBaseError, the single-PDU Set that returns true only on error status 0, and the generic walk from oidBase that uses a fixed retry count of 1. Each one creates a UdpTarget as a local inside its try block. None of them closes it. On the happy path the object just goes out of scope. On a missing reply the walks return null and the Set returns false, and on an exception the catch returns false, null, or the partial retorno. In all of these cases the socket stays open until the finalizer runs, if it ever does. On a scan across many addresses that adds up.

For the fix, I move the declaration above the try, initialise it to null, assign it inside, and call target?.Close() in a finally. I could wrap the target in a using block inside the try instead. That would mean re-indenting the whole loop body, and it would fit awkwardly with the existing returns from the catch blocks, one of which depends on a variable declared outside the try. The finally covers every exit with the smallest reshaping. The null-conditional matters because the IpAddress or UdpTarget constructor can throw before the assignment, and then there is nothing to close. In the generic walk, retorno stays declared outside the try, so an exception still returns the rows gathered so far and a missing reply still returns null. Only the socket's lifetime changes.

The second problem is in verificarTipoParametro. The tipo case decides how many leading slots are filled with "1" and how many columns follow. Case "2" reads columns 2 to 9, which is eight columns, so dividing by 8 is right. Every later case reads one column fewer, yet all of them still divide lista.Count by 8. The loop indexes lista[i + k * quantidadeParametros], assuming the list is grouped by column. With the wrong divisor, the row count is wrong and each stride crosses into the wrong column. For example, case "3" with 14 entries gives 1 row instead of 2. The divisor must match the column count: 7 for "3", then 6, 5, 4, 3, 2, and 1 for "9". Dividing by 1 in case "9" looks redundant, but it keeps the pattern readable. I also need to rewrite the comments on cases "2" and "3", because they currently claim every case divides by 8.

An edge case to keep in mind: if an agent returns a count that is not a multiple of the column count, integer division truncates and the trailing entries are ignored. That is the same behaviour as before, just with the correct divisor. I'm not adding validation for it here.

Separately, snmpGetV3 accepts enderecoIp but builds its IpAddress from a hard-coded literal, so it always talks to the same device. It should use the parameter. I'll leave the rest of that method as it is for now.

The neighbouring code probably has the same resource habits, such as a UDP port check and HTTP request streams, so those are worth reviewing alongside this. For tests, I want a table missing columns 1 and 2: seven columns (3 to 9) with two rows each, fed in column order the way the walk returns them. The test should assert that two ParametrosErro rows come back, with column 3, 7 and 9 values landing in prtAlertTrainingLevel, prtAlertCode and prtAlertTime for the right row. The socket release is harder to assert directly. The unchanged results of the existing walk tests are the practical check there.